The ExternalAudio tests for narration and music build their own GameObjects, AudioSources and ExternalAudio settings inside each test. They check a setup that nobody ships rather than the sample project's scene, which already has a narration and a music object. Narration behaviour is also split across two overlapping tests. I want these tests to drive the sample scene's own narration and music objects. That means one narration test covering the preload on ready, the next load, and language switching, and a music test that fails to find the scene's music file in the project.

The narration test starts with World.Ready and creates a "narration" object with an AudioSource and an ExternalAudio whose fileName is "narration". It checks that the silent placeholder (kConstants.DUMMY_AUDIO_CLIP_NAME) is in place, loads, and keeps the "narration.wav" clip. It then switches to "en", where the load completes without a clip and the placeholder comes back. After switching back to "hu" it expects the very same clip object. A second test, APreloadedNarrationGetsItsClipOnTheNextLoad, builds the service by hand, adds a narration with loadOnAwake and playOnAwake, and waits for OnReady. It checks that the ready-time load only fetches the file and keeps the placeholder. It then deletes narration.wav from disk and shows that the next Load still gets the clip from kExternal's files.

Both tests construct objects that the sample scene already provides. Other tests are moving the same way, finding "Music", "First Person Camera" and the text windows in the scene. These tests only mean something if they run against what the project actually ships. Hand-built objects also duplicate configuration that can drift from the scene.

I merge the two narration tests into one. I start with World.Fresh, copy the sample, and call World.Start(project). I then look up "Narration", take its ExternalAudio and its AudioSource through GetAudioSource, and wait for IsCompleted. Because the scene object loads when the service is ready, the first assertions are the preload ones: IsLoaded is true and the clip is still the placeholder. Deleting languages/hu/audio/narration.wav before the next Load(true) proves the clip comes from the already-fetched files, not a new download. The language half follows unchanged: "en" has no such file, so the load completes without a clip and the placeholder returns. Back in "hu", the same clip instance reappears. I compare against the source captured once at the start rather than calling GetComponent repeatedly. I no longer assert isPlaying. Whether the scene's narration plays on awake is a property of the sample's setup, not of the load sequence this test is about.

For music, the old test made a Music-type ExternalAudio with fileName "theme.ogg". It expected the URL to end in /languages/hu/music/theme.wav, with the extension normalised. Now I take the scene's "Music" object instead. The scene's music is a project-level file, so I delete music/music.wav from the copied project to force the failure. I keep writing "{}" into the service's categories.json. The test still waits for OnRequestForLoadingCategoryMusic, which means the host page is asked for the category music, and then checks that the URL ends with /music/music.wav and IsLoaded is false. I no longer need a manual Load call or a frame wait, because the scene object loads itself once the service starts.

Edge cases: the hu delete must happen after IsCompleted, or the fetch itself could fail. The en switch must wait until kData.language.id is "en" before loading. The music deletion must come before World.Start, or the file may already be read.

The neighbouring tests change in the same spirit. The volume test uses the scene's Music and waits for it to load. The text-window tests find "TextWindow" and use k.textManager.text2Ds. The camera tests switch to the scene's first-person camera. All of these rely on the sample scene containing these objects with matching names, which still needs a look. What this file should pin down is the preload-then-clip sequence without a second download, the per-language fallback and reuse of the same clip, and the category-music request with the project-level URL.